The "set all buffer data = 00/FF" dialog cannot report the user's answer: pressing OK does not pass the typed value or an OK status back to the caller, so the fill never happens. The dialog's texts also stay English when Chinese is selected.

The dialog closes itself through an existing handler that ends in base.Close(), probably the cancel path. Nothing handles OK, so the caller never learns the value or that the user confirmed. I'm adding OK_Click. It stores textBox1.Text unparsed in Module1.BuffFillData, sets Module1.DevSelupPower to 1, and closes. I leave parsing to the caller, as the shared status's documentation says, rather than validating hex here. That keeps one place for validation, but it means empty or malformed text reaches the caller, which must cope with it.

For language, InitializeComponent already sets the English texts. LanguageDisplay therefore only overrides label2, label1, OK and NG when Module1.Language is 1. Any other value leaves English. I still need to check two things: that LanguageDisplay gets called from the constructor or Load, and that OK.Click is wired to OK_Click. Closing through the window frame sets no status, so the caller should reset DevSelupPower to 0 before showing the dialog. Tests should cover three cases: OK passes the raw text with status 1, Language 1 gives the Chinese captions, and Language 0 keeps English.